Several small private helpers in the DCP wrapper assign a native call's result to a local variable and then return that variable on the next line. This happens in the root and device-instance integer getters, the device-instance string getter, the fault helper and the not-implemented fault helper. The extra locals add noise, trigger the "unnecessary assignment / return directly" style hints, and make the wrapper read less consistently. I want these helpers to return the call's result directly. What they return, the arguments they pass to the native library and the existing explanatory comments must all stay exactly as they are.

Each of these private static helpers calls into UnsafeNativeMethods or DcpFault, stores the result in a single local (value, text or status) and returns it immediately. GetRootInt and GetInt call dcpGetInt with DcpAttributeObject.Root or DcpAttributeObject.DeviceInstance. The string getter converts the pointer from dcpGetStr with PtrToString using MarshaledStringFormat.Ansi. DcpFault passes errorCode.ToSubcode () to dcpFault. The not-implemented helper builds the reason as routineName + " not implemented." with DcpErrorCode.ClientItemNotImplemented and a null detail. None of these locals is read twice, checked, logged or changed, so they carry no meaning.

I plan to fold each local into a direct return of the same expression. I could instead rename the locals or add debugging hooks around them, but nothing uses them, and the analyzer hint is about the temporary itself. I keep the string helper as two statements: first textPtr, then the conversion. The comment about ANSI copying and native ownership sits between them and explains why the pointer is not freed, so it must stay next to the conversion. The comments above dcpFault and in the not-implemented helper stay too, because they describe the mapping and the reason text, not the variable.

There are no edge cases in behaviour. Evaluation order and arguments are unchanged, and a null or zero pointer reaches PtrToString exactly as before. In the not-implemented helper I re-indent the wrapped continuation line so it lines up under the new return call. Other files are part of the same cleanup and probably apply the same pattern. I should check that they also touch only style and not signatures.

Tests only need to confirm that nothing moved. Existing tests for the getters and for the fault paths should pass unchanged. If a test covers the not-implemented path, it should still see the exact reason text, for example "SendTest not implemented.", and the ClientItemNotImplemented subcode.